Every geometric query on the four arc types (CircularArc2d, EllipticalArc2d, CircularArc3d, EllipticalArc3d) carries its own copy of the native-call code. That covers intersecting, point-inside, is-circular, closest point to plane and projected intersection. The copies have drifted: some read the entity's own pointer one way and the argument's another way, and two classes keep private helpers of their own. I want these queries handled in one place per dimension, with identical public signatures and results, so that a fix to buffer handling or object lifetime applies to all arcs at once.

Today each arc class repeats the same unsafe sequence. It stackallocs four Point3d, calls Module1.GeIntersect (or GeIsInside, GeIsCircular, GeClosestPointToPlane, GeProjectedIntersect), keeps both managed wrappers alive with GC.KeepAlive, and turns the buffer into an array with Points(p, n). The 2d variants lift the query point through Lift to z = 0 before GeIsInside. The duplication is not even uniform. The receiver pointer always comes from GetImpStoragePtr(). The argument pointer sometimes comes from GetImpStoragePtr() (the 2d line and arc overloads) and sometimes from UnmanagedObject.ToPointer() (the 3d ones). CircularArc3d and EllipticalArc3d each define an identical private Intersect(Entity3d, Tolerance) that only they can use.

The bodies do not depend on which arc they live in. They only need a native pointer for this and for the other entity, and Lift and Points already sit on the abstract 2d curve class and on Curve3d. So I'll move the sequences there as internal instance helpers. On the 2d side that is GeIntersect, GeIsInside and GeIsCircular. On Curve3d it is GeIntersect, GeClosestPointToPlane, GeProjectedIntersect, GeIsInside and GeIsCircular. Each public arc method then becomes a one-line forward. The two private Intersect helpers go away, since the Curve3d GeIntersect takes an Entity3d and covers the plane, line and arc overloads alike.

I could instead put these into a static helper class, which would match the other pieces of this cleanup (CurveArrays for the curve collections, NativeArrays for the raw-array length reads). But these calls need Lift and Points, which belong to the curve base classes. Instance methods there read more naturally, and internal visibility keeps them off the public API, so no other Curve2d or Curve3d subclass gains a public method the native side may not support. Nothing public changes: the signatures, parameter names such as pointValue, and return types stay the same.

One detail changes and needs a check. The helpers take every pointer, including the receiver's, from UnmanagedObject.ToPointer() instead of GetImpStoragePtr(). For the 3d arguments that was already the case. For the receivers and for the 2d arguments I am assuming both expressions yield the same native entity pointer. I still need to confirm what GetImpStoragePtr returns for these wrappers before relying on that. If they differ, the native side would get a different address than it gets now.

Other points carry over unchanged. The four-slot buffer stays as it is, and Points copies only n entries. GC.KeepAlive is still called on both operands after the native call, so neither wrapper can be finalized mid-call. The helpers' Entity2d/Entity3d parameter is wider than the public overloads, but only the typed public methods reach it. I won't widen any public overload in this step.

A test should pin down that each public method returns what it does now. For a circle against a line, that means two crossings, a tangent giving one point, and a miss giving an empty array. Two circular arcs should intersect correctly in 2d and 3d, and a 3d arc against a plane as well. IsInside should give true and false for points inside and outside the arc's circle or ellipse, with the 2d point evaluated at z = 0. IsCircular should be true for an ellipse with equal radii and false otherwise. ClosestPointToPlane and ProjectedIntersectWith should give stable results for a simple arc against a known plane and direction.